The CSV writer and reader disagree about what they produce and accept. The writer quotes a value only if it holds a comma or a quote, so a value with a line break goes out bare and splits the row. The reader stops at the first blank line, which drops every later row. It also drops the empty last value after a trailing comma, so "a," reads back as one value instead of two. Reading a file back should return exactly the rows the writer wrote, including empty values and blank lines.

Today WriteRow quotes a value only when IndexOfAny finds '"' or ','. A value containing '\r' or '\n' is written unquoted, and that breaks the line into two rows. ReadRow treats an empty line the same as end of stream, because String.IsNullOrEmpty returns true for both, so nothing after a blank line is read. Its loop runs while pos is less than LineText.Length. After a trailing comma, pos reaches the length and the loop exits without adding the final empty field. A blank line is what the writer emits for a row holding one empty value, so the reader and writer are not symmetric.

On the writer side I add '\r' and '\n' to the characters that trigger quoting. On the reader side, only null ends reading. The loop condition becomes pos <= Length, so it runs once more at the end of the line. That produces the empty last field after a trailing comma, and the single empty value on a blank line. The quote check has to guard pos < Length, because pos can now equal Length. After eating up to the next comma, if there is no comma, I break so the loop does not spin forever at the end. I do not attempt multi-line quoted values in the reader. ReadLine still splits on line breaks, so that would need a bigger change. The "Delete any unused items" trim after the loop still removes stale entries, which matters now that field counts can shift by one.

A test should read "a,", "", and "b,\"c,d\"" and get back "a" followed by an empty value, a single empty value, and "b" with "c,d". Separately, the presenters that parse with line.Split(',') need to split only on commas outside quotes, so quoted names with commas import as one field. They should also close their writers rather than just flush, and log their exceptions.